In the AR scene, the pitch can be placed with a tap, but the game does not work on it once it is placed. The pitch sits at an offset and at a scale of 0.1. Taps therefore spawn attackers and defenders in the wrong spots, or not at all, and the pieces steer toward the wrong targets. Pieces should appear where the user taps on the placed pitch, play a normal match there, and reach a result.

Today SpawnController takes hitData.point, which is a world-space point. It compares it with the ball's localPosition and then writes it straight into the new piece's localPosition under the pitch parent. That works only when the pitch sits at the origin with unit scale. In AR the pitch is at (1, -1) and scaled to 0.1, so the ball-distance check and the placement are both off. PlayerController has the same problem: it mixes localPosition values into LookAt, which takes world coordinates, and it stores a defender's home position from localPosition.

I will convert the hit into the parent's space once with InverseTransformPoint and use that for both the check and the placement. For steering, I will build targets in local space and pass them through the parent's TransformPoint, or use world positions where those are already world. That beats trying to keep everything in local space, because LookAt and the movement code work in world space. Defenders should record their world position. Other uses of defenderPosition probably need a look.

The test should pin down several things. A tap too near the ball spawns no attacker. Pieces land at the expected scaled coordinates. An attacker picks up the ball, a tagged defender greys out, and the match ends in an Attacker Win.